When a HID device is plugged in or removed while the HID cache is being rebuilt, the cache can keep showing the old device list for up to the full expiry period. This happens because the finished refresh stamps the cache as fresh and wipes out the change notification. Device changes should never be lost this way. The next lookup after any change should rescan. Also, a failure while reading a single device should not itself cause a further error, and the HID info listing should report a count that matches the devices it lists.

Right now the HidSharp `Changed` handler only sets `_cacheTime` to `DateTime.MinValue`, so the next `RefreshHidDeviceCache` rebuilds the list. The refresh enumerates devices and then unconditionally assigns `_cachedHidDevices` and sets `_cacheTime = DateTime.Now`. If the change event fires while enumeration is still running, that final assignment overwrites the expiry the handler just wrote. The list then comes from a scan that started before the change, and it is treated as fresh for the whole `CacheExpiry` window. The lock around the refresh does not help, because the handler runs outside it and only touches the timestamp.

I want the refresh to notice whether a change happened during its own scan. A monotonically increasing counter does this. The handler bumps it with `Interlocked.Increment`, and the refresh reads it with `Volatile.Read` before enumerating and again before stamping. If the two reads match, the stamp is `DateTime.Now`. If not, the refresh still stores the list it built but leaves `_cacheTime` at `DateTime.MinValue`, so the next caller rescans. I considered taking the lock inside the handler instead, but that could block HidSharp's notification thread behind a slow enumeration. It also would not stop a scan that began before the change from being stamped fresh. A counter costs nothing and keeps the handler trivial. The existing behaviour of caching partial results after an exception stays the same.

Two smaller things come up in the same code. The catch block for a single device builds its log message from `device.VendorID` and `device.ProductID`. For a device that just vanished, those reads can probably throw again inside the catch and escape the per-device handling. I'll log just the exception message. In `GetHidDeviceInfo`, `_cachedHidDevices` is read several times. A concurrent refresh can swap it between the null/count check, the "Found N" line and the `foreach`, so I'll take one local snapshot and use it throughout.

A test should simulate a change notification arriving mid-enumeration. It should then check that the following lookup rescans instead of returning the earlier list. It should also check that a refresh with no intervening change is still served from cache until expiry.